The load components build AxDomainPanelAreaLoad and AxDomainPanelPolyLineLoad objects with casted nulls such as (Structs.AxisMesh)null, (Structs.AxisDomain)null and (Structs.AxLoadPanel)null. This clutters every call. I want plain null arguments instead, with the same constructor chosen and the same load produced.

Today the area load component passes (Structs.AxisMesh)null and (Structs.AxisDomain)null to AxDomainPanelAreaLoad. The polyline load components cast null for the mesh, the domain or the load panel. A cast on a null argument only matters when more than one constructor overload could take that parameter. If each of these constructors probably has one matching signature, the casts add nothing, and they tie the call sites to type names in Structs that the compiler can already infer. I'll still check the constructor declarations before dropping them. If two overloads accept a reference type in the same position, a bare null becomes ambiguous and the build fails.

I'll make the same edit at every call site, including the ones that pass a real mesh and domain but a null load panel, so the style stays consistent. One comment still says the explicit cast selects the constructor overload, and it probably needs updating. The behaviour should not change: each component should output the same load object as before. A build plus an existing component run should confirm that.